The wall split tool reports the same generic "keep going" result from its point handler whatever happens. A pick on empty space, on a wall with fixed intersections, at a wall end, after a completed split, or while an undo entry is already open all look alike to the caller. A refused split should read as an error, and every other pick as handled, so the tool stack can react properly.

Today TransferPoint in the split tool returns Result.GoOn on every path. With no CurrentWall it does nothing. With an undo entry already open on document.DocUndoManager it refuses, because the split opens entries of its own. It also does nothing when CurrentWall.HasFixedIntersection() is true, or when the perpendicular point on the centre line lies NearZero from p1 or p2. On the success path it clears currentObject and CurrentWall, refreshes the views, and returns GoOn as well. The caller cannot tell a refusal from a split. Other tools are moving off GoOn too, so it is probably being retired.

I want two outcomes here. TransferPointError goes only on the open-undo-entry path, since that is the one case where the tool is blocked by outside state rather than by where the user clicked. The empty pick, the fixed-intersection wall, the end-point pick and the finished split all return TransferPointProcessed. The pick is consumed and the tool stays active. I am not adding a separate "done" value, because the tool is meant to allow repeated splits. The other wall tool whose TransferPoint only calls the base gets TransferPointProcessed too. A test should pin each early exit to its result. With an undo entry open, it should show the error result and no wall change.